The scoring enums don't describe what the set scorer actually does. The match-rules presets set `SetType.BestOf` and `TieGame.Seven`, which don't line up with the values the scorer branches on. The tie-game option named for winning by two games actually plays a single deciding game at the target score. The option named "sudden death" actually means games continue until someone leads by two. The value meaning "no result yet" is called `Undefined`. I want one consistent, accurate vocabulary across presets, rules and scoring, so rules are configured correctly, and tests that prove each tie-game mode scores a set as intended.

At the end of every game, the set scorer reads `TieGame` to decide what happens at the target score. If `WinningScore` games each, the branch for `WinByTwoGames` plays one more game and that game decides the set. Later, every mode except `SuddenDeath` lets a player who passes the target, such as 7-5 with a target of 6, win the set, because the games scorer only checks for equality. So the names point the wrong way. "Win by two games" names a single deciding game, and "sudden death" names the mode that keeps going until someone is two games clear. The constructor also turns on win-by-two in the games `Scoring` only when `TieGame` is not `NoTieGame` and `TiebreakerOneGameEarlier` is off.

The presets use `SetType.BestOf` and `TieGame.Seven`, which don't match the names the scorer checks. Rules built from presets therefore can't express what the scorer understands. I'm renaming the values so that each name says what the code does. `TieGame` becomes `None`, `Tiebreaker`, `Game` (one deciding game) and `GameByTwo` (play on until two ahead). `Winner.Undefined` becomes `Winner.None`. Adding aliases or swapping in new branch logic would leave two vocabularies in place, and the confusion is the real problem. The behaviour here should stay exactly as it is: the same conditions with new names. The server-change logic that checks for an unfinished tiebreaker is included in that.

The `Winner` rename affects every scorer. The game, tiebreaker, set and match classes all compare against the "no winner" value when deciding whether to throw `ScoringEndedException`, so each of them needs updating. The enum definitions themselves and anything that persists these values still need a look. If rules are stored by name, the old names won't deserialize. The presets move to `SetType.Games` and `TieGame.Tiebreaker`. While I'm in that code, the rules insert should return the id that the data-access call gives back, not read `rulesData.Id` afterwards.

Tests should fix the meaning of each mode on a six-game set. With `None`, the set ends at 6-5. With `Tiebreaker`, 6-6 starts a tiebreak that needs a two-point margin. With `Game`, 6-6 plays one ordinary game and the set ends 6-7. A test with `GameByTwo` should confirm that play continues past the target. A full match played from a preset should reach a winner and record the set scores. After that, any further `PointWon` or `GameWon` call should throw.